The task dialog result reports the clicked button and the verification checkbox, but not which radio button was selected, so callers offering radio choices cannot tell what the user picked. I want that selection on the result too. Separately, changing the main instruction or content text from a dialog callback can make the dialog show stale or garbled text. The dialog must always display exactly the text that was passed in.

Show already receives the selected radio button from the native call as an out value but never copies it into TaskDialogResult. I will add a RadioButtonResult property and fill it next to ButtonResult. In the test, the fake Show must return the radio out value it was given. The backup test's input script should select radio 104 before clicking 102, and the test should assert both Custom2 and Custom4, so the radio value cannot be confused with the button.

The text problem comes from SetMainInstruction and SetContentText posting TDM.SET_ELEMENT_TEXT with an LPWStr-marshaled parameter. That marshaled pointer is only valid for the duration of the call. For a Unicode string the marshaler probably pins the managed string and passes its buffer directly. A posted message is handled after the call returns, and by then the string may have been collected and its memory reused. The existing test used literals, which are interned and never collected, so it could not catch this. I could allocate the text myself and free it later, but nothing tells me when the dialog is done with it. Sending the message instead keeps the string valid until the dialog has read it, so I will switch only the element-text calls to SendMessage. The other messages carry no pointers, so they can keep being posted.

To pin this down, the callback test should build its strings at runtime, force a collection, and churn allocations before the handler returns. While in this code I will also have Dispose destroy the marshaled strings in the config block and in every element of each button array, not only the first element.